The startup timer on the warehouse locations import form is created without an owner. Because nothing disposes it when the form closes, it can keep running or hang around after the form is gone. It should be released together with the form, the way designer-managed components normally are.

In InitializeComponent of WarehouseLocationsImportSf, StartupTimer is built with the parameterless System.Windows.Forms.Timer constructor. Nothing sets this.components, so the timer is not added to any container. The form's Dispose therefore probably never reaches it. A Timer that is still enabled when the form closes can fire its Tick against a disposed form, or at least leak its handle. I want to check the Dispose override, and presumably the components field declaration, to confirm they follow the usual designer pattern of disposing components when it is not null.

I'll have InitializeComponent create this.components as a new System.ComponentModel.Container first. Then I'll pass it to the Timer constructor, which is the standard designer output. I prefer this to hand-stopping and disposing the timer in a FormClosed handler, because the container handles it in one place. It also keeps the designer file in the shape the designer regenerates. importExportFiltersBindingSource is also created without a container, and that is worth a look later. A test should close the form and check that the timer's Tick no longer runs afterward.